When a sound starts, the controller ignores the caller's choice to disable RTPC: the cue's own setting silently overrides it. The volume-RTPC validation also fires for constant-1 terms it is meant to accept. The caller's opt-out should be honoured and the check should match its comment.

The comment above the volume-RTPC check says it should accept a term that is None or a constant of exactly 1. The code compares the type against TermType.Value, not TermType.Constant. For a real constant term, the "not Value" test is true and short-circuits, so a constant of 1 still enters the validation branch. For a term whose type is Value, the code probably falls into the cast to AudioRTPCConstant, which is likely the wrong type there. Comparing against Constant makes the cast happen only when the type guarantees it.

Next, RTPC is assigned straight from _currentCue.HasRTPC. That discards the flag the caller set in Play, so a caller that turns RTPC off gets it back whenever the cue has RTPC. I want the result to be the AND of the two flags: the caller can only turn RTPC off, never force it on for a cue without it. Simply trusting the caller's flag would risk running PerformRTPC on cues with no RTPC. Tests should cover four cases: a constant-1 volume term passes validation, a constant other than 1 is flagged, and RTPC stays off whenever either the caller or the cue disables it.